Reading attributes from config XML is clumsy today. Every caller has to write CibaXmlUtils.ReadAttrStr(node, "name", ...) or the matching helper for ints, floats, bools, enums and string lists. New code that reads a model reference with its name, scale and colour from part and unit definitions will call these helpers many times, and the static-call form makes that code noisy. We want these attribute readers to be callable directly on an XmlElement, as node.ReadAttrStr(...). Existing call sites must keep compiling and behave exactly as they do now.

CibaXmlUtils is a plain non-static class. It holds a set of public static attribute readers: ReadAttrEnum, ReadAttrEnumCombin, ReadAttrInt, ReadAttrBool, ReadAttrFloat, ReadAttrStr and ReadAttrStrList. Each one takes an XmlElement first, then the attribute name, and last a default. Each returns the default when the element is null or lacks the attribute, and otherwise parses the attribute text. The new GetModelRef helpers in PartDefine and SimpleUnitDefine read name, scale and color off a ModelRef node, and I want them to read as node.ReadAttrStr("name", string.Empty) and not go through the utility class every time.

The simplest route is to turn these into extension methods. That means marking the class static and putting `this` on the first XmlElement parameter of each reader. An extension method is still an ordinary static method, so every existing call of the form CibaXmlUtils.ReadAttrInt(e, "x") keeps compiling unchanged. The method bodies stay as they are. I could add a separate wrapper type or a second set of extension methods in a new static class, but that would duplicate the parsing logic and split the API. Since extension methods are only allowed in a non-nested, non-generic static class, CibaXmlUtils itself has to become static. It already appears to be a top-level, non-generic class.

Making the class static has a cost: it can no longer be instantiated or derived from, and it cannot hold instance members. I still need to check that no code does `new CibaXmlUtils()` or subclasses it, and that the rest of the class, which is only partly in view here, contains no instance members or nested extension-incompatible pieces. One subtlety carries over: calling node.ReadAttrStr(...) on a null node does not throw, because the body already checks e != null and returns the default. That null tolerance is worth keeping and relying on. The new callers also need `using System.Xml` in scope, which they already have.

A test should build an XmlElement and call the readers in extension form. It should check that a present attribute parses correctly, for example a float "6.5" under invariant culture. It should check that a missing attribute returns the supplied default. It should also check that a null element returns the default. The existing static-call form should be exercised once as well, to confirm both forms give the same results.